The training menus' job 2 cannot be finished. A player can start the match against a menu's NPC club from the Training scene, but winning it does nothing useful. The won menu (4-4-2F) does not become mastered, the next rank's menu (4-3-3F) does not unlock, and the player is not brought back to the training menus with a "formation mastered" message. A won training match should master its menu and unlock the next one, with some supporters of its own. The player should then be able to pick the new menu and train it.

Today the Training flow covers picking a menu from the list and training it, which spends training points; an existing test checks the points against max_training_point. That test setup sets the user's tutorial state and also forces tactical_training_id to 1, on the idea that the long tutorial's training step made the first menu the club's menu. I am dropping that forced id, so the server side probably has to work out or store the club's menu itself. I need to check that the current tests still pass without it. The match leg of the loop, from the Training scene through the game to the result, does not yet feed back into the menus.

The need is to close the loop. The match starts through OnButtonClickTeamStartGame and confirms a SystemDialog. The scenes are skipped and the game reaches Result_Win. Hiding the GameResultScreen should land in Training with a closeButton labelled C_LEAGUE_LABEL_RETURNTRAINING and a labelMessage of C_LEVELUP_MESSAGE_MASTERED_FORMATION. On the server, the won menu's status moves to GameServer.Commands.Training.Master, and the next rank's menu (id 3 here, 4-3-3F) moves to Training.Unlock. I would rather key the unlock on menu rank than hard-code the next id, though that still needs a look at how ranks are stored.

Edge cases include supporters. The test gives menu 1 a supporter count of 100 when the dummy NPC user is created. It then expects the unlocked menu to start with between 20 and 30 supporters, so the unlock probably seeds it from the mastered menu's count rather than leaving it at zero. Training points also matter. Starting the match should cost 3 and training the new menu 4, leaving max_training_point minus 7, so the match must charge points as well.

The new test plays the whole path: select item 2, start the match, skip both halves' scenes, and look at the result. It then closes the dialog, drags teamListMenu to item 2, starts training, and looks again. It pins that the Result_Win scene appears and that the last Training scene has the return label and the mastered message. It checks that the final training shows teamLabelFormation 4-3-3F, along with the two statuses, the supporter range and the exact point balance.